Converting a hex colour string into a Color works, but the code is confusing to read. In ToColor, the third channel of both the "#FFF" and "#558AC8" forms is stored in a variable called `a`, which suggests alpha when it really holds blue. Meanwhile `b` is declared and never used. The method that turns a Color back into a "#RRGGBB" string also carries needless noise. I'd like both conversions tidied so the names match what they hold, while every input keeps producing the same colour and the same string as today.

Right now ToColor declares `r, g, b` and, apart from those, `int a = 0`. In the three-character and six-character cases it parses the first two channels into `r` and `g` and the last into `a`, then calls `Color.FromArgb(r, g, a)`. That three-argument overload takes red, green and blue, so the result is correct. But the reader is told the last value is alpha, and `b` sits there unused. The fix is to parse the last channel into `b`, pass `b` to FromArgb, and drop `a`. Because no other code in the method reads `a`, it can go once both cases stop writing it.

The hex formatter builds the string by concatenation and compares each channel against `Convert.ToInt32(16)`, which is just the literal 16. It also stores the result in a local only to return it. I'll compare against 16 directly and return the expression. I'm leaving the concatenation-with-padding structure alone instead of switching to a format specifier like "X2". That would also work, but the goal here is clarity without touching output, and the existing comment already documents the padding rule. The padding condition stays as `< 16`, so values 0–15 still get a leading zero.

Edge cases stay as they were. Lengths other than 3 or 6, including empty, still fall back to treating the original string as a colour name. Invalid hex digits still throw from Convert.ToInt32, as before. A test should check the following. "#0AC805" and "#FFF" round-trip to the expected R, G and B values, with the third channel landing in B. Alpha comes out as 255 from the three-argument FromArgb. Formatting R 10, G 200, B 5 gives "#0AC805", with a zero channel padded to "00".